When a quest starts, the server can grant extra event monster groups to a zone, sent as zone rewards keyed by spawn id. The zone ignores them today, so those event monsters never appear. The zone should spawn the granted event groups alongside its normal ones, and groups from an earlier quest should not stay behind. Each new spawn pass should also count waves from the start.

Right now the zone's spawnGroupList holds only the groups loaded from the zone's own data. Nothing turns the zone rewards from the quest start reply into spawn groups. I want the zone to take that reward list and look up each SpawnID in EventMonsterTable. For each group it finds, it builds a SpawnGroup, loads the event group's data, adds one event monster info per entry in m_MonsterDataList, and appends the result to the same list. Keeping event groups in that list, rather than in a second one, means the spawn pass that iterates AllSpawnGroups, and probably the simulation path too, handles them with no extra branches. Because of that, each event group needs an isEventSpawn mark so it can be removed again. I clear marked groups before adding new ones, so a second quest start never stacks rewards.

Edge cases: a null table or null reward list leaves the zone with no event groups after the clear. An id that already matches an existing spawn group is skipped, so a regular group is never duplicated. Unknown ids and groups that end up with no monsters are dropped. Separately, currentWave on QuestManager is not reset when the zone spawns, so a new pass could start mid-count; I reset it to 0 there. SpawnGroup needs LoadEventMonsterData, AddEventSpawnMonsterInfo and isEventSpawn, and the caller in QuestManager still needs a look. Tests should pin down that repeated calls replace the event groups instead of stacking them, that duplicate and unknown ids are ignored, and that currentWave is 0 when a spawn begins.